When building a run model in the non-special branch of these two catalog routines, the catalog XML bytes and their text form are not carried over from the intended source. The run model should get the right catalog XML data and its decoded string whenever that data exists.

In both places, the else branch sets runModel.CatalogXML_data from the unqualified name CatalogXML_data. It decodes runModel.CatalogXML_data with System.Text.Encoding.Default into CatalogXML_dataString only when that name is non-null. Two members differ only by case: CatalogXML_data and CatalogXML_Data. The unqualified lowercase name probably resolves to a member other than the real source of the catalog bytes, so the run model ends up with missing or wrong data, and the string may never be filled. The fix is to read from CatalogXML_Data in both the assignment and the null check, in both routines, since they follow the same copied pattern.

Keeping the decode based on runModel.CatalogXML_data is fine, because right after the assignment it holds the same reference as CatalogXML_Data. I still need to look for other places that use the lowercase name where the capitalised one is meant. A test should check two cases. When CatalogXML_Data holds bytes, the run model must get those exact bytes and the matching decoded string. When it is null, the run model's data must be null and the string must be left unset.